The test that launches LinkArtifactSocket.exe as a child process rewrites that executable's .config file itself, pointing Host at the stub, and restores it afterwards. The redirection is set up and torn down in this one test. Other tests using the stub fixture get none of it. The setup belongs with the stub fixture, so that every test in the class sees the same environment.

Right now the socket test reads LinkArtifactSocket.exe.config from Application.StartupPath. It replaces "http://127.0.0.1:18080" with Stub.Host, runs mono on the exe, and writes the saved text back in a finally block. The comment gives the reason: the child reads Host from its own .config, and loopback addresses bypass http_proxy, so setting the proxy environment variable alone is not enough. StubFixture already sets WebRequest.DefaultWebProxy and the http_proxy variable for the child. Redirecting the child's config is the same kind of environment setup, so it fits there better than in a test.

I'll have StubFixture read and save the config in its constructor, after Host is known, and write it back in Dispose before killing the stub. Once that is done, DalTests no longer uses its Stub field, so the field and the constructor that set it can go. The IClassFixture<StubFixture> declaration stays, because the fixture must still be created for the class. One tradeoff: the config stays rewritten for the whole lifetime of the fixture, not only during one test. If the process dies before Dispose runs, the file keeps the stub host. The socket test should still show the child finishing within its 60-second wait while talking to the stub.